In the work-info dialog, the print confirmation passes a submit-when-offline option to the confirm window. That option has nothing to do with a print prompt. The print prompt should appear as an ordinary, non-dangerous confirmation with the localized Ok button, and the client should build and open this dialog cleanly.

When `WorkInfoRequested` fires, App builds a `WorkInfoViewModel` and sets `ConfirmPrintAsync` to a call to `ConfirmWindow.ShowAsync` with the title, the message, `loc["Common.Ok"]` and the named argument `submitWhenOffline: false`. The comment above it repeats that idea. Offline submission is not a property of a yes/no print prompt. What the caller actually needs to say is how the dialog looks. The confirm window's flag for that is `danger`, which probably controls destructive styling. If `ShowAsync` no longer takes `submitWhenOffline`, this call does not even compile.

I'll pass `danger: false` and reword the comment to say that print confirmations are not styled as dangerous. I'm keeping the named argument rather than a positional bool so the call site shows its meaning. The Ok label and the owner window `main` stay as they are. Other callers of `ConfirmWindow.ShowAsync` that still pass `submitWhenOffline` need a look too. The headless tests build every window with its view model, so a build of the test project should catch any stale call. A test should check that the print confirmation opens without danger styling.